The internal hook that annotations and form widgets override to regenerate their appearance stream is called `DeleteLine`. Nothing about it deletes a line. It rebuilds the visible appearance after a caption, alignment, colour, border or value changes. The name misleads anyone reading or extending the annotation classes. It should be renamed to say what it does, with behaviour unchanged.

In this file, the setters for caption, icon size, text position (`TP` in the MK dictionary) and quadding (`Q`) call `DeleteLine()` after storing the new value. The override itself returns early when `Rectangle.IsZeroArea` and otherwise redraws the button's look. The base annotation class declares it as an empty `internal virtual` method. It is invoked when there is no `AP` entry or when `overrideExisting` is set. Across the codebase it is overridden by widgets, ink, polygon, text-markup, stamp-like annotations and signature widgets. Fields call it on each of their `Widgets` after a value change. The name is simply wrong for this role, and that makes the appearance logic harder to follow.

I am renaming to `RebuildAppearance` rather than adding a wrapper or keeping an alias. The method is internal, so no public API breaks. A plain rename across the base declaration, every override and every call site keeps behaviour identical. I need to check that every override and caller in the project is updated, including any not yet opened, or the build fails with a dangling override. Existing appearance tests should pass unchanged. A test worth keeping asserts that changing a button caption regenerates `AP`, and that a zero-area rectangle leaves the existing appearance untouched.